The touch-handling code in MenuButton is hard to follow. Its flag `shouldBeDown` is true exactly when no finger is over the button, which is the opposite of what the name says, and `nT` gives no hint of its meaning. The names should say what they hold, so that the click-on-release logic can be read and maintained without mistakes. Behaviour must not change.

On mobile platforms the click check in MenuButton starts a flag at true. It clears the flag if any touch hit-tests inside the GUITexture, then sets wasDownInside when the flag is false. It reports a click when wasDownInside is set and lastNumTouches is greater than the current count. The flag is named `shouldBeDown`, but it means "no touch is over the button", so every `!shouldBeDown` reads backwards. The touch count is held in `nT`. The Clickable component has the same loop under different but equally unclear names.

This is a pure rename. I'll call the flag `noTouchOver` and the count `numTouches`, and use the same names in Clickable so the two copies read alike. I'm not inverting the flag's polarity. That would mean flipping every condition and risks a subtle behaviour change, while renaming keeps each comparison exactly as it is, including the strict `>` on the touch count and the updates to lastNumTouches on both paths. A test should confirm that a click still fires when the touch count drops after a press inside, and that it does not fire when the touch was elsewhere.